When the school station connects to a shared dictionary where the home station already set its flags, joining resets the home's "/ClientIsHere" and "/ClientCameraCapturing" to false. The home then looks absent and not capturing. Values the other end already wrote should survive a late join.

Right now, when the connection is client-server, setup writes false to both ends' presence flags and both ends' camera-capturing flags in SD without checking anything first. "/ClientIsHere" and "/ClientCameraCapturing" belong to the other end. That default is only meant to give checkPresence something to read before the peer writes. If the home side joined first and already set these to true, our join overwrites them with false. Presence and camera state then look wrong until the peer writes again, which may never happen.

The fix is to seed the other end's keys only when SD.Contains reports them missing. Our own keys, "/ServerIsHere" and "/ServerCameraCapturing", still get written unconditionally. I'm not dropping the defaults altogether, because checkPresence probably still needs a value to be present when the peer hasn't connected yet. A test should open home first, set both client flags to true, start the school with homeFirst, wait until twoWayTransmitting is on, and then check that both flags are still true. That test also needs Start to stop reopening home when one is already open.